The employee list can show certified employees only, or everyone, but there is no way to list only the employees who are not certified, even though the form offers a non-certified filter option. We want a filter that returns just the non-certified employees.

Right now GetEmployeeList filters with "@Certified <> 1 OR v.EMPV_Cert_YN = 1". A value of 1 gives certified employees, and every other value gives the whole list. So a non-certified request gets everyone. I'll follow the same pattern as the inactive switch: 1 means certified, 0 means not certified, and any other value means all. The check compares against @Certified directly. EMPV_Cert_YN may be NULL, probably because the row on the v side is missing or the flag is unset, so I wrap it in ISNULL(..., 0). Without that, those employees would drop out of the non-certified list.

This changes what 0 means, which used to be "all". In the form, CheckAllUncheckedCertLevel reloads with 0 when every filter is cleared, so it has to pass 2 instead. Every other caller that passes 0 while expecting the full list still needs a look. A test should check that 1, 0 and 2 return certified, non-certified including NULL flags, and all employees.